The info popover currently opens with the split-left popover type, so it is probably laid out or anchored like a split-left panel rather than as an info popover. It should open with the popover type meant for info content. This file also carries several using directives that nothing in it appears to need; those should go so the imports reflect what the view model actually depends on.

The command that shows the info screen resolves IUserInteraction and calls ShowPopover with a new InfoViewModel and PopoverTypes.SplitLeft. The popover type probably drives how the platform layer places and styles the popover, so passing SplitLeft presents the info content as if it were a split-left panel. The fix at the call site is to pass PopoverTypes.Info. I still need to check that the enum has that member and that each platform's ShowPopover handles it, since an unhandled value could fall through to a default or throw. I also need to check that any code still handling SplitLeft for this view model is updated.

Alongside this, the project is renaming enum members. Elsewhere CommandID.CreateCloud becomes Cloud and CreateAutoShape becomes AutoShape, and the Popovers.Areas import is dropped from other view models. So I am tidying this file's usings in the same pass: the Messenger plugin, NavList, Localization, Core.Services and Velrilin.TS.Localization namespaces look unused here. I will rebuild to confirm nothing in the file still resolves a type through them. A test should assert that invoking the info command calls ShowPopover with an InfoViewModel and PopoverTypes.Info, using a mocked IUserInteraction registered with Mvx.